The message handler that processes quote server replies is hard to read because several local names do not match what they hold. In the 2002 reply the market-type group is called `marketsGroup1`. In the 3001 quote push the quotes group is called `marketsGroup3`, and the bid and ask level groups have unclear names (`qsIdxGroup`, `zbIdxGroup`). The parsed quote time is called `ms`. The 4001 subscribe message also carries a needless cast. I want these names to say what they hold so the handler is easier to maintain. Behaviour must not change.

The handler switches on the reply function number. In case 2002 it takes group 30065, loops over its `RecordCount` and reads a market code and trading day from each record. The variable is named `marketsGroup1` with a count `mnum1`. The numeric suffix seems to exist only to avoid a clash with another markets group elsewhere in the same switch. Case 3001 reads group 20030 into `marketsGroup3`, but each record is a security quote, keyed by items 48 and 167. So the name points the reader to the wrong kind of data. Inside each quote, groups 10068 and 10069 hold the five bid and five ask levels. The local names `qsIdxGroup` and `zbIdxGroup` give no hint of that. Only the comments and the `buyPrice`/`salePrice` targets show which side each one is.

I will rename these to `marketTypesGroup`/`mtnum`, `quotesGroup`, `buyGroup` and `saleGroup`. The `buy`/`sale` prefix matches the existing `buyPrice`, `buyNumber`, `salePrice` and `saleNumber` fields, so the group and its targets read as a pair. A shorter option is to fold the five per-level blocks into a loop, since the code clearly repeats itself. But that touches the logic of level assignment, with separate variables per level. I want this to be a pure rename with no behaviour risk, so I keep the structure.

The time parsing declares `DateTime ms` and sets it to the Unix epoch. It then passes it as `out` to `TryParseExact`. An `out` argument is always assigned by the callee, so that starting value is never read. The name `ms` also suggests milliseconds, which is confusing next to a format string that parses milliseconds. I will declare an uninitialised `parsedTime` instead. When parsing fails the value is still not used, because the else branch logs `marketTime.ToString()` and leaves `marketInfo.time` untouched. So dropping the initialiser changes nothing.

In the 4001 subscribe builder, `SetInt8((Byte)1, 0)` casts a constant. A constant int literal converts implicitly to a byte-sized parameter. I still need to check the actual parameter type and whether `SetInt8` has overloads, because dropping the cast must not pick a different overload. If the parameter is `sbyte` or `byte` the literal fits either way, and the value written to item 61 stays 1.

The main constraint is scope. In C# every section of a switch shares one declaration space. Each new name (`marketTypesGroup`, `mtnum`, `quotesGroup`, `buyGroup`, `saleGroup`, `parsedTime`) must not collide with locals declared in other cases of the same switch. That is probably why the old names carried suffixes. The compiler will flag any clash, but I will check the other cases anyway. Nothing outside this file should refer to these locals, and every use is within the cases touched.

Since nothing should change, a test should pin down current behaviour. Given a 3001 message with partial bid/ask groups, missing levels should read as 0. Sizes should be divided by 100 with Math.Round's default banker's rounding. A time like 93000000 should become "09:30:00 000", and an unparsable time should leave the cached string alone and log a warning. A 2002 reply should still fill per-market trading days. The subscribe message should still carry 1 in item 61 and 1 in item 13.